The test helper that auto-answers dialogs sometimes leaves a dialog open and the test hangs. This happens when its click or Return arrives before the dialog's modal loop is running. Dialogs must be answered reliably so the tests do not stall intermittently.

The background thread records each form in mAnswered and adds its message or title to Shown. It then calls form.Invoke once with a delegate that either presses Return or clicks the chosen button. Once that call returns, the thread moves on and never looks at the form again. If the dialog is already visible but its modal loop has not started yet, the click can be swallowed. Because mAnswered now holds that form, it will never be answered again, and the test waits on an open dialog.

I could add a fixed sleep before answering. That only narrows the race and slows every dialog. I would rather build on the fact that every answer closes its window. After the first Invoke, I poll form.Visible every 50 ms until the form closes or mStop is set. On every twentieth wait, if the form is still visible, I invoke the same delegate again. To do that I store the delegate in a MethodInvoker variable.

The retry must not throw if the form closes between the Visible check and the Invoke, so I catch InvalidOperationException. A test should show a dialog that ignores the first click and check that it still gets dismissed. It should also check that Shown records the dialog only once.